The "Open AppData Folder" command currently registers with AutoCAD under a name that ends in a trailing space. Typing OPENAPPDATAFOLDER at the command line does not reliably reach it. The command should register under the clean name so users can invoke it normally, while the existing command parameter value stays as it is.

At present the CommandMethod attribute on ExecuteOpenAppDataFolderCommand takes OpenAppDataFolderCommand.Parameter, which is "OPENAPPDATAFOLDER " with a trailing space. The global command name AutoCAD registers therefore includes that space, which is probably why the command cannot be typed or found cleanly. The doc comment says the trailing space is intentional, and CommandParameter returns Parameter, so other callers probably depend on it. One example would be sending the string as a command where the space acts as Enter. I have not checked those callers yet.

So I keep Parameter unchanged and give the attribute the literal "OPENAPPDATAFOLDER". Trimming inside the attribute isn't possible because attribute arguments must be compile-time constants. Dropping the space from Parameter would break the string-send path. The doc comment also needs updating so it says the attribute registers the name without the space. The two spellings can now drift apart. A test should pin that the attribute name equals Parameter with the trailing whitespace trimmed.